The test that fills every blank cell with its solved digit and expects the victory sound builds its whole input in one dense LINQ expression. It is hard to read and to see what gets clicked. I want the same test written plainly, with identical behaviour.

Right now the test collects the blank indices, solves the grid with Play.Solve, and then, for each blank, makes a two-element array with a "click x,y" cell command (x from i % 9, y from i / 9) and a "click Num" digit command. It repeats that array twice with Enumerable.Repeat, flattens it with SelectMany, passes the result to Play.Run, and joins all the outputs with string.Concat. The order per cell is cell, digit, cell, digit. The nesting hides that order, so a reader has to work it out.

I'll replace it with a foreach over blanks. Each pass builds the cell and digit strings once, calls Play.Run with the four commands in that same order, and appends the output to solved. This probably relies on Play.Run taking a params array, which the current call with an array suggests. Visit order, command text, and the check that "[audio] play Victory1" appears in the combined output all stay the same. The test should still pass and still fail if the victory sound never plays.